The rooftop energy meter has three gaps. The alert icon should show only while the meter is in the danger zone and hide otherwise. When Raph takes a combat hit, the damage should be cut once, and by exactly the amount the meter reports ahead of time for that hit type. Today the reported amount and the real drop can disagree. Super energy orbs switched on from the cheat menu should keep working after a scene loads and brings a second cheat menu.

The rooftop test already drains the meter, applies hits of type 0 and 1, and checks that the bar turns red with a 0.43 fill once the meter enters the danger zone. It never looks at alert_icon. It never checks that getSubSpeedDamageAmountForType agrees with what SubSpeed really removes when the animation target is Raph. It also never covers cheat state across a duplicate CheatMenuScript. My guess is that Raph's reduction is applied both in the prediction path and again inside SubSpeed, or only in one of them. I also suspect a newly created cheat menu resets or takes over the super-orb flag instead of deferring to the copy that is kept. I still need to check both in the meter and cheat menu code.

The cleanest fix is to compute the reduction in one place and have SubSpeed take its amount from getSubSpeedDamageAmountForType. Patching the two paths separately could let them drift apart again. For the cheat menu, the surviving instance should keep its state, and the duplicate should not overwrite it.

The test should give the meter an alert icon and assert the icon is off while the bar is white. It then names the animation target Raph and takes the prediction for type 1, expecting 15. After one SubSpeed(1) the speed must drop by exactly that amount, and after a frame the icon must be on. Last, it toggles SuperEnergyOrbs on a first cheat menu, creates a second one, and checks that AddSpeed still adds 25.